The UDP connection misbehaves in four ways. A ping to a port where no device listens yet fails as it should. But if the device comes up later, the next ping never finds it. isSecure() keeps reporting an old answer after another client changes the security state on the device. A file upload to a device that answers each packet without acknowledging its number resends forever instead of timing out. AccumulateBuffer duplicates text when an answer arrives in several datagrams. Each of these should behave correctly, because callers rely on reconnecting, on current security state, on bounded uploads and on accurate buffers.

I start with the ping case. UDP_OnReceive returns at once when !_isConnected. After a failed ping the connection is marked not connected, so the receive callback gives up and is probably never rearmed. A device that comes up later answers into a socket nobody is reading. The guard really needs to ask whether the socket still exists, so I check udpSock.Client == null instead. There is a related problem in the connect path. When a forced local port fails, the code resets ForcedLocalPortValue and calls Connect() again without closing the old udpSock. I close it first so the retry does not leave a stale socket whose callback still fires.

isSecure() sends protocol.security() and then reads protocol.securityReceived. That field is never cleared, so a value parsed earlier can stand in for a fresh answer. If another client sends "#SECUR 0", this connection still reports the old state. I reset securityReceived to Protocol.SECURITY.NONE before sending, so the result can only come from the reply to this query.

In SendFileWaitResponse, there is a branch for an answer to a non-round packet that lacks the expected length string. It just does `continue`. Nothing counts down and _answer keeps its content, so a device that always replies "~01@LOAD OK" without a number gets the packet resent forever. I add the same retry accounting used elsewhere. I decrement retries, clear _answer, and when retries reach zero I report "UDP Response Time Out" through callFilePacketWasSend and return "Time Out". I considered treating such an answer as an error right away. But a single stray or partial datagram should not abort an upload, so retrying is the better fit. I still need to confirm the initial retries value, because the test will pin the exact number of packets sent.

The AccumulateBuffer bug is simpler. The receive path appends Encoding.ASCII.GetString(_answer). _answer probably holds everything gathered so far for the current response, so each new datagram re-appends the earlier ones. Appending only the datagram just received (data) gathers a multi-datagram answer exactly once.

The tests need to pin down four things. First, a ping to a free port fails and raises ConnectionError, and after a device starts on that port, the same connection's ping succeeds. Second, isSecure() turns false after a second connection sends "#SECUR 0". Third, an upload to a fake endpoint that always answers without a packet number returns "Time Out" within a few seconds, with exactly four datagrams received. Fourth, a "#HELP" answer split into several datagrams leaves AccumulateBuffer holding each line once, in order. The earlier assertions in these tests stay as they are.